The synced data structs in CharacterStats carry fields whose names do not say what they hold. There is also a set of short, opaque alias properties on top of them. On the stats data, "Acceleration" and "Stat" actually hold a measured velocity and the thrown weapon's flight stage. On the equip data, "Item", "Offset" and "Facing" hold the hit collider's layer, the hit point and the hit normal. Rename these fields so the names match their meaning, and drop the opaque aliases. This makes the serialization and gameplay code readable and reduces mistakes.

Right now CharacterStatsData has the fields Acceleration and Stat, and CharacterEquipData has Item, Offset and Facing. Each struct also exposes short alias properties such as vk, gs, vl, vm and vn that just forward to these fields. The doc comments already show the real meaning. Item is described as the layer of the collider that was hit, and the private StatKind field is documented as the thrown weapon's flight stage. So I'm renaming the fields to MeasuredVelocity, FlightStage, HitLayer, HitPoint and HitNormal, and the private field x to flightStage. I'm deleting the aliases instead of renaming them too, because two names for one field is exactly what makes this code hard to follow.

In the Read and Write methods only the identifiers change. The encoders, the field order and the 0..2 bounds on the stat kind stay the same, so the wire format is untouched and GetSize needs no change. The risk is callers of the old names or the removed aliases elsewhere in the project. I still need to check every use of uj, uk, @is, vk, gs, ul, vl, vm and vn and point each one at the real field. The serialization round-trip test builds these structs with explicit field initializers, so it has to use the new names. It should keep proving that each field survives Write then Read with the same values.